The filter-group classes each repeat the same plumbing: a validation method, plus Add and Update overrides that run that validation and only then call the base save. The link classes also repeat their group and item references, their lookup rules and their collections. This duplication is error-prone. The wanted outcome is one shared mechanism for "validate before saving", with FilterGroup using it and keeping exactly the same rules and messages.

Today FilterGroup derives from Component. It overrides Add to call Check(0) and Update to call Check(FilterGroupKey), and it calls base.Add or base.Update only when the result succeeds. Check is a private method. Its ownKey parameter stands for the row itself, or 0 for a new row. It rejects a missing kind or the FilterCodeGroupType kind, and it checks that the trimmed name is unique among groups of the same kind. ApplWorkGroupLink and the three type-link classes have the same Add/Update/Check pattern, so I am moving it into a common base class, CheckedComponent. That class runs a protected virtual CheckBeforeSave(bool adding) before it saves. Each class then supplies only its rule set. The option I am not taking is to keep per-class overrides and just share a helper; that still copies the save-gating logic and leaves it easy to forget in a new class.

For FilterGroup, the Add and Update overrides go away, and Check becomes an override of CheckBeforeSave. It derives ownKey from adding, 0 when adding and FilterGroupKey otherwise, so the uniqueness exclusion stays the same. The Delete rules and LoadByKey do not change. A test should confirm that Add still refuses a None-kind group and a duplicate name within the same kind. It should also confirm that Update on an existing group does not flag its own name as a duplicate.